The USB console class misbehaves in several everyday situations. On a machine with no serial ports, building an instance fails instead of giving an empty console list. An instance that is collected can close ports that a newer instance is using. SetPultByPager on one object can change another object's mapping. Devices with hex serial numbers such as AD57, or status replies with slightly different spacing, are not parsed. On a Russian-locale PC, SetSigma sends "2,57" instead of "2.57". A reply with no pult_name yields a made-up console name. All of these should just work.

The constructor fills the port list from PortDetect.GetPorts() when no port string is given. That call can return null when no serial port is registered, which is why GetFirstPort also needs a null guard, and AddRange on null throws. I want an empty list, so the instance ends up with no ports and GetPults returns nothing. I substitute an empty array at the call site rather than changing what GetPorts returns, because other callers may rely on null. A test can empty the SERIALCOMM registry key, reset PortDetect's cached fields, and check both GetFirstPort and GetPults, then restore the key.

The static instance and static port list are shared by every object, and that causes two problems. The finalizer walks the static ports list and closes every open port. An older object being collected therefore closes ports that a newer instance just opened. The tests had to force GC.Collect and WaitForPendingFinalizers before every Open to get around it. SetPultByPager writes into instance._dev2Pult, which may belong to a different object than the one called. Both should use this object's own state. The finalizer closes only the ports in this object's _pult2Port values, and SetPultByPager assigns _dev2Pult directly. After that, the forced collection in the test helper can go.

The search threads format a request with instance.NumPos++ and then wrap it at MaxVal. Several threads do this at once without a lock, so two requests can get the same number or the wrap can be missed. lock_obj already exists and guards only the constructor. I reuse it around the format, increment and wrap, and update its comment to say it now covers that counter as well. SendData stays outside the lock so the port conversations still run in parallel.

SetSigma formats Nsig with {2,2:f2} under the current culture. Under ru-RU the decimal separator becomes a comma, and the device's message format uses a point. Passing CultureInfo.InvariantCulture fixes it. The test should switch the thread to ru-RU around SetSigma, restore the old culture, and then read 2.57 back with GetSigma.

The parsing has three gaps. The history reader splits on spaces, commas, points, colons and tabs. Adjacent delimiters leave empty words, and these are counted as 0, which shifts every later value. Splitting with RemoveEmptyEntries drops them, and the comment about empty pieces no longer applies. The status regex requires BDG to be four decimal digits followed directly by CPS, with exactly two characters between the CPS digits and DER. I widen BDG to hex digits, allow optional whitespace before CPS, and allow one or two characters before DER. When pult_name= is missing, IndexOf returns -1, so the offset becomes 9 and a wrong four-character name is stored, or Substring throws. I check for a negative index and raise the same USB error the code already uses for error replies. In the console-scanning loop, the existing catch treats that as a port with no console.

The test device should include a monitor with a hex number, MONITOR#00000AD57 in place of 77. That way calibration, measurement, history deletion and pager mapping are exercised with hex digits. The tests should check the culture case and the no-ports case, and should no longer need forced finalization between instances.